Two widget problems. A countdown timer whose start time is set in the inspector, rather than by a server reply, misbehaves after the app is paused and resumed: it should keep counting down from where it was. Also, when a banner reply gives no switching interval, banners should fall back to changing every 5 seconds. They should not take the wrong interval. Both show up in normal app use.

In utlUITimer's start path, _currentTime is set to _startTime+1 and the sprite is drawn. The reference time that resume logic probably counts from is never recorded there. It is probably only set when the timer is started by a server reply, so an inspector-started timer has a stale or empty reference after OnApplicationPause(false). The fix is to call the existing resetStartTime() in that start path. That reuses the reset the other path relies on, rather than special-casing resume. My test builds the object inactive, sets _startTime to 60, activates it, sends pause true then false, steps once and expects the label to read 00:00:59.

For the banner, JSONbanner defaults interval to 5. The banner interval looks like it ends up in seconds, so the JSON value is probably read as milliseconds and converted. If so, a default of 5 would mean 5 ms, not 5 s. I want to confirm that conversion and then change the default to 5000 rather than touching the consumer, since replies that do carry an interval presumably already send milliseconds. The banner test adds a second banner with its interval preset to 1. After a reply with no interval, it asserts that banner's interval is 5.